Several CLI integration test classes each carry their own private copy of the same helpers. One flattens console output by stripping colour codes and collapsing whitespace. Another runs a command that must succeed. Some classes also have one that runs a command that must fail. The copies are identical word for word, so any change to how output is normalised has to be made in every class, and new test classes will keep copying them. These helpers should live in one place next to the existing test runner. All test classes should use that shared version, and every assertion should behave exactly as it does now.

Right now the device/RBAC/admin test class, the instance/workspace class and the data-flow class each declare a private static Flat, which is two nested Regex.Replace calls. The first drops ANSI colour sequences matching \e\[[0-9;]*m and the second turns any run of whitespace into a single space. Each also declares a private static Says(BelbezoRun run, params string[] args) that calls run.RunAsync, asserts the exit code is 0 with stdout plus stderr as the message, and returns Flat(stdout). The instance and data-flow classes also declare a Fails(run, args) that asserts a non-zero exit and flattens stdout plus stderr. Every file imports System.Text.RegularExpressions only to support Flat.

There is no bug here, only duplication. The copies match exactly, so a new test class would simply copy them again. The natural home is BelbezoRun itself. It already has RunAsync and RunJsonAsync, and every helper but Flat takes a BelbezoRun as an argument anyway. I'll add an instance method SaysAsync(params string[] args) and an instance method FailsAsync(params string[] args), with the same bodies as the private versions. Flat becomes a public static method on BelbezoRun, and the Regex import moves there. I could have made these extension methods in a separate static class. Putting them next to RunJsonAsync keeps all the ways of running a command in one type, and call sites then read as run.SaysAsync(...), like run.RunJsonAsync(...). The Async suffix matches the naming already used in that class.

The device/RBAC class's Fails is different, and I'll keep it local. It takes the exact expected exit code and also asserts that "Exception" does not appear in the output, because those tests check for exit code 1 versus 2 and require no stack trace. The shared FailsAsync only checks for a non-zero exit, so moving this one over would weaken it. It only needs to call BelbezoRun.Flat in place of the deleted local Flat. That is why Flat has to be public and static rather than private. Once the local Flat and Says are gone, that file no longer needs the Regex using.

Behaviour has to stay the same, and that is the edge I care about. The new Says keeps the original details. On success it flattens only stdout, not stderr, and it asserts with the same Assert.True(exitCode == 0, stdout + stderr) message. Unlike RunJsonAsync, it doesn't append "-o json" and doesn't add a WaitAsync timeout. Adding a timeout here would change behaviour, so I'll leave that out. FailsAsync flattens stdout plus stderr, as the old Fails did. Several assertions depend on that flattening. Examples are "asset : Workspace message : Role assignment created successfully." and "state : Processing", which span table cells or wrapped lines, so the regexes must stay character for character the same.

The remaining work is mechanical. Every call of the form Says(run, ...) becomes run.SaysAsync(...), and every Fails(run, ...) in the instance and data-flow classes becomes run.FailsAsync(...). That includes the bare awaited calls that only assert success, such as "workspace use" and the approve steps. I also need to drop the now-unused Regex usings in each test file so no warnings remain. Other test classes in the project may have their own copies of these helpers. That still needs a look, and those would be worth moving over too.

No new test is needed. The existing suites exercise every path through the shared helpers, both success and failure. They should still pass unchanged, and that passing is what confirms the output is flattened the same way and the exit-code checks are no looser than before.